The UI test run for the calculator can still abort under Mono. Keeping only the fonts of open forms does not stop libgdiplus from freeing a font family twice: objects tied to forms that are later released, including the message boxes the tests open and close, can still be finalized on another thread while the UI thread creates new fonts. The run has to finish reliably on Mono, so every form the tests touch should stay alive until the run ends and none of its GDI objects is finalized in the middle of it.

Right now, once a test ends (and once the next button is clicked), KeepFonts walks Application.OpenForms and, for each form, recursively adds each control's Font to the shared KeptFonts list. The intent is to keep those Font objects from being finalized on a background thread while the UI thread is still making new fonts. That only pins the Font objects themselves. The forms, their controls, and whatever else they hold that is backed by libgdiplus stay collectable once Forms.Main, Forms.LatentHeat and Forms.Sensibleheat are set to Nothing. The message box that MessageOf closes is never visited either: it is closed in the timer tick, so it is probably gone from OpenForms by the time KeepFonts runs. Any of these can still be finalized at the wrong moment.

The simpler and more complete fix is to keep the forms themselves. A form that stays referenced keeps its whole control tree and every font and handle it owns. So KeepOpenForms just adds everything in Application.OpenForms to a static KeptForms list, and that replaces both overloads of KeepFonts. In the message box tick handler I add the box to KeptForms before reading msgbox_text and closing it, because after Close it drops out of OpenForms. Holding a disposed form should be harmless, since the goal is only that its finalizer never runs during the run. Memory grows over the run, but this is a test run of limited size, so that is fine. The same form may be added more than once across calls, which only adds extra references.

Both call sites change to the new name: the Finally block and the step that clicks the next button. A test cannot really prove the double free is gone. What matters is that the full suite runs to the end on Mono without aborting, and that each test still passes or fails as it did before.